Map blocks appear in a run with nothing placed on them: no items, obstacles or enemy cars. Each stage should fill its blocks according to its own weighting of car kinds, car temperaments, items and obstacles. That is what makes stages play differently from one another.

The loader fills the GameDataManager dictionaries from the stage table and the map-position table, among others. Stage rows already point to a car-type index, a car-passive index, an item-probability index and an obstacle index. Nothing loads the tables behind those indices, so GameManager cannot look up any weights when it wants to populate a block. I will load CarType, CarPassive, Itemprop and Obstacle the same way the existing tables are loaded: iterate the list and key each row by _index into _Cartypedata, _CarPassivedata, _ItempropData and _ObstacleData. These entries probably also need declaring in the data manager.

On the GameManager side, the item weights are read only in STAGE mode, and the obstacle weights are skipped in MULTIPLAY. The weight lists are matched by position to the pool's prefab arrays. A table row shorter than its pool array will therefore throw, and a stage index missing from a dictionary will fail at startup. A test should start a stage and check that the pooled objects appear on the blocks.